The generated browser program in MelvoNia.Przegladarka_PROC still points at the old model namespace, MelvoNia.Model, for its table classes (TableDzienna_KP_korekty, TableK_O_P_, TableZmiana_StKosztowWydz) and for the DataData field type. The model types now live in the LannoDex namespace. Program interfaces such as the AllPrograms ones have likewise moved under EMat. Until every program refers to the new namespaces, the project will not build against the relocated model. The goal is for this program, and its siblings, to compile and behave exactly as before against LannoDex.

Today this form class has a using directive for MelvoNia.Model. Its fields and its v_Data_ost_korekty property also spell the model types out in full. These are tableDzienna_KP_korekty, tableK_O_P_Link17, tableZmiana_StKosztowWydzLink25 and data_v_Data_ost_korekty. The same full names come back in the dbInit branch, which re-creates the three table objects and clears their DataSource engines. So the type references exist both as a using directive and as fully qualified names. Changing only the directive would leave the full names broken.

The cause is a namespace move. The model types now live in LannoDex, and the generated program code must follow. I keep the change mechanical. I swap the using directive and replace each MelvoNia.Model qualifier with LannoDex, and I touch nothing else. I could drop the qualifiers and lean on the using directive alone. That would save keystrokes, but it strays from the generator's fully qualified style. It could also cause ambiguity, because KMPRuntime or other imported namespaces may define similarly named types. Keeping the full names under the new prefix keeps the code's style and makes the intent plain. The program's own namespace, MelvoNia.Przegladarka_PROC, stays as it is. Only the model and AllPrograms references move.

The same substitution is needed across the sibling programs. Many files import MelvoNia.Model in their headers. The TW_Rob/MC/Link program also needs MelvoNia.AllPrograms replaced with EMat.AllPrograms. That covers its interface fields and the ClassRepository.Provide calls, while the TableROB_Ogolny_z_Typem SetSource/ResetSource calls move to LannoDex instead. Before I finish I should search the whole solution for any leftover "MelvoNia.Model" or "MelvoNia.AllPrograms" text. That includes designer files, attribute arguments and string-based type lookups, since reflection or metadata might keep old names in strings that the compiler will not catch. Project references also need a look, so that these programs reference the assembly that holds LannoDex and EMat.

For testing, a clean build is the main check, because a missed reference fails at compile time. Beyond that, I want a test that opens this browser program with dbInit set. It should confirm that the three table objects are re-created as LannoDex types and that the DataSource fields start out null. It should also confirm that v_Data_ost_korekty returns a LannoDex.DataData. A smoke run of the TW_Rob month loop would check that the repository still resolves the EMat.AllPrograms interfaces at runtime.